The number of ball colours is hard-coded as 11 in several places: the sprite cache, the sprite-loading loop, the colour table, the map editor's colour dropdown and the random-colour fill. Adding or removing a colour means finding and editing every one of these by hand, and a missed spot can silently break. The colour count should come from the colour enum itself, so every place follows it automatically.

In Ball, sBallColorSprites is allocated with size 11. The loader loops i from 0 to below 11, loading "Balls/" plus the EColorType name for each index, and mBallTypeColor is also allocated as new Color[11]. The doc comment even warns that the size must match the loop bound and the colour table, which shows how fragile this is. The same literal appears in MapEditor's dropdown loop and in GameMap's random-colour loop, which starts at 1 and stops below 11. Having EColorType end in a Max sentinel and using (int)EColorType.Max everywhere ties every bound to the enum. A static length constant would also work, but it could drift from the enum again.

Edge cases: Max must be the last member and must not be a real colour. Otherwise the loader would skip every colour after Max, and the dropdown would leave those colours out. The colour table fills entries by index, so it still needs a check that each index is set. While I'm in MapEditor, I'll swap its magic dropdown values for enum casts too. A test should check that the sprite array length equals the enum count and that every colour's sprite loads.